FieldsCollector has leftover clutter. Two methods guard their connection cleanup with an `is IDisposable` check and cast. One method keeps an error variable that it fills but never reads. Tidy this so the intent is plain, and match the cleanup being done elsewhere in the data-access code, without changing behaviour.

In two methods of FieldsCollector, the finally block closes the reader and the connection. It then tests `connection is IDisposable` and casts before calling Dispose. The connection object probably always implements IDisposable, since SQLite connections in this code are disposed directly elsewhere. If so, the check is always true and the cast is noise, so I can call connection.Dispose() straight. I need to confirm the declared type of `connection` in those methods so the call compiles. The third method declares `err` with a Russian comment about catching connection exceptions. Its catch block stores the exception into `err` and never reads it afterwards. I can drop the variable and the comment, and catch a bare Exception with no name.

I'm keeping this behaviour-neutral. The catch still swallows the exception and closes the reader, and the rest of that method stays as it is. I am not adding using blocks or reworking error handling here, because that would change control flow. It also goes beyond the matching cleanup in ReadSqlite, SqlMaster and StatusMaker. A test should confirm that the connections are still closed and disposed on both the normal path and the exception path. It should also confirm that the swallowed-exception path behaves the same as before.